The scene setups make every scene more like a fresh boot than it really is. The menu, level and store scenes each build their own Loading_Manager and ad and purchase services, though in the game only the boot scene creates them, once, and they survive scene changes. After boot a scene can end up with two managers, and state that belongs to the one lasting manager resets on every load, such as whether the rate-game panel still shows. The store's buttons are also wrong: Play should lead back to the level map, and there is no separate menu button.

Right now the Menu, Level and Store builders each call LoadingManager() and then Services(lm). That gives every scene a new Loading_Manager with its loading screen, rate panel and click sound, plus a root-level "Services" object holding Ad, Ad_Rewarded and Unity_IAP. Boot also calls LoadingManager(), but the object it builds has no DontDestroy_OnLOad. So the persistence the game depends on is faked by rebuilding, never modelled. A run that starts at boot and goes on to the menu probably ends up with a second manager. Anything the manager or the services hold across scenes gets quietly replaced, the rate-game panel state among them.

My plan is one public builder that makes exactly what the boot scene leaves behind. That is the Loading_Manager object with DontDestroy_OnLOad attached, and the services as its child, so they last along with it. Boot calls this builder, and the other scene builders stop making their own copies. Tests that start directly in a later scene still need the manager to exist. For those, the test player hands the builder to Engine.Start as a step that runs before the scene, and it skips that step when the scene is "0" or "boot", since boot builds the object itself. I prefer this to keeping a per-scene "find or create" inside each builder. That approach would scatter the rule over every scene. It would also leave the scene definitions describing something the game doesn't contain. With the builder in one place, the only difference between starting at boot and starting mid-game is who calls it.

Making the services a child of the manager is deliberate. They point at the manager through ad.LM, and they should keep a single instance, so they need the same lifetime. The AdLog label stays under the services object, so only that object's parent changes. Text("AdLog") should still find it, though I will check that the lookup doesn't depend on where the label sits.

The store gets fixed at the same time. PlayButton should call store.On_MainMenu, which takes the player to the level map, where picking a level loads it straight away. RaceButton stays on store.GoToLevel. MainMenuButton goes away because the game has no such button. Any test that clicks MainMenuButton has to switch to PlayButton or drop that step. Tests that set Store.LevelToLoad and then click PlayButton to start a level now have to go the real way: from the menu, Play, then a level, then the store's Race. A small helper that does those clicks keeps the ad tests and the rating tests short.

Some edge cases need care. A run that starts at boot and then loads the menu must not create a second manager, so I want an assertion that after the wait from boot into the menu there is exactly one Loading_Manager. The loading flow test that used to send RateGame by message should now only check that the panel is hidden right after install, since it should only show up after a level has been played.

The tests should pin down a few things. After boot there is a single Loading_Manager. The store shows Race and hides Play when a level was chosen, and the reverse when it was opened from the menu. The finish menu's Next goes through the store to the next level. The rate panel shows in the store after a played level and can be closed. Rating sets the RatedGame pref, opens the store page, and keeps the panel hidden from then on, which is only possible if the manager really lasts across scenes.